The pipe sizing and customization commands are wordier than they need to be. Prompts and result messages such as "Pick the top-left corner of the sizing table." or "Exported the customization to …" say more than the user needs, and the file dialogs' filter label repeats the extension. In the code, each command reads the current selection its own way, and files carry the same long using lists. I want shorter messages, prompts, comments and filter labels, and one shared way for commands to read the selection. Placing, formatting, exporting and importing tables must behave as they do now.

Today the Place, Format, Export and Import commands each spell things out at length. Place prompts with "Pick the top-left corner of the sizing table." Export reports "Exported the customization to …" and Import reports "Imported the customization from …". Both file dialogs use the filter "AeroBIM customization (*.abimc)|*.abimc". Format builds its NoteMark lookup from uiApp.ActiveUIDocument.Selection.GetElementIds() and calls doc.GetElement on each id. The Calculate and Element Edit commands repeat that same chain, and each one does it slightly differently. The comments above NoteMark, SizingTableDrawingsWatcher, Draw and the Format command also say more than they need to.

The repeated selection code is the part worth factoring out. I'll give DMCommand a protected static helper that returns the selected elements as a list. It resolves them through uiApp.ActiveUIDocument.Document. Then Format can just call DMUtil.Get<NoteMark> over the selection as a method group and take the first non-null result. For Format that document is the same doc that Run receives, so the lookup doesn't change. The other option is to keep a helper that works on ids and leave each command to resolve the elements itself. That would keep the doc.GetElement noise in every command, and it would be a less useful change. Elements that fail to resolve still reach DMUtil.Get as they do now, so null handling is unchanged.

In Draw, a few tidy-ups leave the output the same. The Copy mark becomes an interpolated Guid, and that gives the same default "D" format as ToString(). The XYZ constructions become target-typed new, which is fine because the positional parameters of TextNote.Create and Draw are typed XYZ. I'll also move the default text-note-type lookup into the Note lambda, so it runs once per note instead of once before the loop. This happens inside a single open transaction and nothing changes the default type in between, so every note should still get the same type. The cost is a handful of extra calls per table, which is negligible next to creating the notes.

I'm dropping the file-level usings for Autodesk.Revit.DB, Autodesk.Revit.UI, Newtonsoft.Json, System, the collections, System.IO, System.Linq and ZallaNix.Utilities. That only compiles if the project already provides them as global usings, and the sibling files drop the same namespaces apart from Newtonsoft.Json. I still need to check that the global using list covers Newtonsoft.Json, because JsonConvert is used in Export, and ZallaNix.Utilities too. System.Windows.Forms and the Newtonsoft.Json.Linq and Revit events namespaces stay local. Windows.Forms in particular would clash with Revit types if it were made global.

The messages get shorter without losing what they tell the user. The Place prompt becomes "Pick the table's top-left corner." The Export result becomes "Exported to {file}." and the Import result "Imported {file}." The filter label drops the "(*.abimc)" part, and the pattern after the bar stays the same, so the files that can be chosen don't change. The failure text for an invalid import file and the "Select a note of a placed sizing table." prompt stay as they are. I'll shorten the comments to match, keeping what they say about copies, hand-deleted notes and per-view redrawing.

Tests should pin down the user-visible strings. That covers the new export and import messages with the chosen file name, and that a file saved with the new filter still imports. For Format, a test should check that selecting any note of a placed table redraws every copy at its own top-left corner. Each copy should land in its original view with a fresh Copy mark, and all its notes should share one text note type. With nothing selected, Format should still answer with the select-a-note message.